This file and several of its neighbours in K_RC_SERVER carry a long tail of using directives and aliases that nothing in them references. Some point at namespaces that look wrong for a server project. The lists should be cut down to what each file actually uses, so the imports are readable and honest about dependencies, without changing behaviour.

The top of this file imports a static helper (FuncCommon), several K_RC_COMMON_LIB.DataObject namespaces (Enums, SampleType, RdoType) and a batch of aliases: ML, ORA, Env, Msg, MSG, Con, KUTIL, CUTIL. As far as I can tell, the body reaches only through the Lib alias, UserDataType and the System namespaces. I intend to keep those and drop the rest. Some of the dropped targets may not even resolve anymore, and dead aliases make the file's dependencies look far wider than they are.

The risk is an extension method or a bare type name that quietly resolves through one of the dropped namespaces. The static import of FuncCommon is the most likely trap, since its members can be called unqualified. So the proof is a clean build of the project with no new errors and no changed overload resolution. I apply the same pruning to the sibling files under Calc, Utility and OtherDataBase. Where a call site in a sibling file in the K_RC_SERVER namespace itself depended on an instance-style helper, it should move to the static ExecReadProcedureUtility call. Those files get the same build check.